The code that works out the data and upload folders from the application's startup path is hard to follow. It builds a one-character separator in a roundabout way and uses an unclear name, `tmpDirTouka`. It should read plainly, like the other split-based parsing being tidied across the project, and behave exactly as it does now.

Right now the viewer takes `Application.StartupPath` and builds a one-character array from a string holding a backslash. It splits the path on that array. Then it joins every segment except the last back together, putting a backslash before each one. The leading backslash is trimmed with the same array, and "InData" and "Upload" are appended. The result is that `dataDir` and `uploadDir` sit in the parent of the startup folder. The logic is fine. The trouble is readability: the string-to-char-array detour and the name `tmpDirTouka` hide that this is just "parent directory".

I'll declare the separator directly as a char array called `separators` and rename the accumulator `tmpParentDir`. Both the Split and the TrimStart calls use that array, so the behaviour stays identical. I'm not switching to Path.GetDirectoryName. That could treat edge cases differently, such as a root path or a trailing separator, and this is meant to be a rename only. A test should check that a startup path like C:\app\bin gives C:\app\InData and C:\app\Upload, the same as before.